Dragging the photo in the editor flickers and feels jerky. On every mouse move the canvas blinks, and the drag loses its starting point after each step. Dragging should move the photo smoothly and continuously with the pointer for as long as the button is held.

Right now, each mouse-move step during a drag does three things. It works out dragDeltaX and dragDeltaY from dragStartX and dragStartY. It hides imageCanvas while photoBox is moved, then shows it again. Finally it sets hasDragOrigin to false. The hide and show on every move is probably what causes the flicker. Clearing hasDragOrigin means the next move has to set up a fresh origin before anything moves again, so the photo advances only on some events and stutters.

The mouse coordinates come from a control that stays put on screen, so the current e.X and e.Y are exactly the origin the next delta should be measured from. I will stop toggling Visible, keep hasDragOrigin as it is, and store e.X and e.Y back into dragStartX and dragStartY after each move. Then the steps add up to the full pointer travel.

The edge-margin check still applies unchanged. When photoBox is at or past a limit, the step is applied with the opposite sign, pushing it back.

A test should drag across several move events and check that photoBox's total offset equals the pointer's total displacement while it stays inside the margins.